The item-checked handlers in the SetupWizard section pages are still named SectionListBox_ItemChecked, but the controls they serve are ListViews. The name misleads anyone reading or searching the code. They should be named for the ListView they handle, and the comments that mention them should match.

In this page, m_sectionListView is a ListView. Its ItemChecked event is wired to SectionListBox_ItemChecked, which ignores rows whose index is at or past the end of m_searchSectionList. The CustomSelect page has the same shape: m_lvwSection, m_customSectionList and a handler with the same stale name. Its constructor comment refers to that handler by name. The "ListBox" in the name probably dates from an earlier control and now points readers at the wrong type. I rename the method to SectionListView_ItemChecked here and update the subscription in the constructor. I do the same in CustomSelect and fix its comment, so both pages and their comments agree.

This is a rename only. The handler bodies, the index guard and the point where the handler is attached (last, after the initial check states are set) stay as they are. Both handlers are private, so nothing outside the two classes can be calling them. I still need to search the project for any other mention of SectionListBox_ItemChecked, including designer files. No new test is needed. The existing behaviour to protect is that checking and unchecking rows still adds and removes sections, and that setting the initial check states does not.